While this routine copies cost fields and fills in average cost and cost rate for each line, it also overwrites the line's exchange_limit_qty with limit_max from VirtualItemSubQty.QueryItem. The limit a line arrives with should stay as it is, so that a shared lookup cannot quietly change it.

For each line p, the routine sets after_avg_cost and after_cost_rate from the current values. It then reads VirtualItemSubQty.QueryItem, and if that list holds a row with the same item_no, it sets p.exchange_limit_qty to that row's limit_max. Only after that does it look up avgCost in costPriceLst. QueryItem looks like shared state that has nothing to do with the lines being processed, probably a static cache. So the limit a line ends up with depends on whatever that list happens to hold at the time, and a cost step is the wrong place to decide a purchase limit.

I will delete the whole limit-quantity block and not add a guard. The existing paths already leave exchange_limit_qty unchanged when QueryItem is null or has no matching row, so removing the block simply makes that the behaviour in every case. The cost handling stays as it is: with no cost record, avg_cost and cost_rate keep their incoming values. I still need to check whether any caller relied on this routine filling in the limit. A test should fill QueryItem with a matching row and then confirm that exchange_limit_qty keeps its original value while the cost fields are still set.